A percentage discount typed on the pricing page is not applied to the charge lines: the nets stay at the list price until the item is repriced. The charges should take the discount as soon as it is entered, matching how the multi-valve pricing handles the discount-applies-on selection.

Today enumDiscountApplyOn sits at 9001–9003. Its comment says no caller uses the numbers and they match no stored row. So whatever the pricing form's discount-applies-on combo produces never equals a DiscountApplicableOnId value. enumDiscountType.AdderSurcharge at 9001 is the same kind of dead placeholder. The multi-valve routines CalculatePrice_Multivalve and CalculateCustomPrice_Multivalve compare against 101, 102 and 103. Under them the charges take the discount on 101 or 103, and the adders on 102 or 103. So I give the members those numbers: Charge 101, Accessories 102, Both 103. I set AdderSurcharge to 101, the Percentage id. Placeholder values would keep the combo and the stored ids out of step, so real numbers are the fix.

The page's private eDiscountAppOn has SubTotalOnly and AdderOnly the wrong way round. Its bDiscountOnSubtotal check also has to test AdderOnly (101) or SubtotalPlusAdder, so that it lines up with the twins. I should still check that saved rows and the combo's data agree with these ids.

A test should price the KAMX, type a 2.5 percentage discount, and capture the page right away. The nets should read 5460 and 3900, for a total of 9360. The saved rows should still be 8424 at the 0.9 multiplier.